When the view's binding context switches from one note collection to another, the view stays subscribed to the old collection. The old collection can then still redraw the view with stale notes and keeps the view alive. Changing the bound collection should fully detach the previous one.

Right now OnBindingContextChanged only handles the new context. If it is an ObservableCollectionFast<TimedNote>, it removes TnOnCollectionChanged from that same collection and then adds it again. That guards against a double subscription when the same collection is rebound. It does nothing for the collection bound before. When the context changes to a different collection, or to null, the earlier one keeps its handler. So it still pushes its changes into this view and holds a reference to it. Unsubscribing from the new collection can't fix this, because the view never remembers what it was bound to.

I'll keep the previous collection in a field, _boundNotes. On every context change I unsubscribe from it, store the new context (null if it isn't a note collection), and subscribe to that. Rebinding the same collection still ends with exactly one handler. Clearing to null detaches cleanly.

A test should check that changes to a replaced collection no longer reach the view. The view should still react to the current one. Other related changes, such as the syllabus-deletion flow, probably still need a look.